In the Simulation model, choosing the option where the user enters random numbers gives no place to type them. The grid has no rows for the per-trial random numbers. Users need one labelled row per trial, below the totals row, so their typed numbers actually drive the draws.

This procedure picks the data grid layout with a Select Case on the model code, and right now there is no "SIM" branch. For simulation the grid keeps its plain row count, so when method 4 (user-entered random numbers) is chosen there are no cells for the numbers. Method 4 reads each trial's number as a percentage from a(nrows + 1 + trial, 1), which is below the totals row. So I'll add a SIM case. For method 4 it grows yrname with ReDim Preserve, taking the larger of its current bound and nrows + 1 + value1, and labels those rows "Random number 1".. up to value1. It then sets RowCount to nrows plus 1 + value1 and reloads the grid. Other methods keep nrows.

yrname(nrows + 2) now holds the first random-number label, and the results display reuses row nrows + 2 for "Average". So that display also has to blank column 0 on that row, or the label would show there. The test should use two categories and three trials, type 30, 70 and 10, solve, and check that value 1 is drawn twice and value 2 once.